Switching the UI language at runtime does not work properly. Loading a second language file fails whenever it repeats a text id that is already loaded, and a broken file can leave the language data half-replaced. Loading a new language should cleanly replace the current texts.

Right now the loader calls langFile.Load(newLangFile) directly on the existing XmlDocument, and then processLangFile fills the lang Hashtable without ever clearing it. The doc comment already points at the bug: Hashtable.Add throws on a duplicate id, so any second language file with the same ids fails. There is a second problem too. If Load throws partway, langFile may no longer hold the previous document, and I can't count on its state after a failed load.

My fix is to parse into a fresh XmlDocument first. I assign it to langFile only if Load succeeds, so the catch path keeps the old document. Then processLangFile calls lang.Clear() before it repopulates, and its summary should say it replaces the texts. I'm not swapping Add for the indexer, because that would keep stale keys from the old language that the new file does not define. A test should load two files that share ids and check the second one's texts win. It should also check that a malformed file leaves the old texts intact. I still need to look at what the catch block does afterwards.